Several UI test classes each repeat their own walk of the main menu's drop-downs to find or click a menu item. That walk is needed because Mono's Items.Find does not search sub-menus. Consolidate it so every test finds menu items the same way and a future fix lands in one place.

Right now the login test builds its list of form-opening menu item names by walking FH_ERP_SYS.MainMenuStrip.Items: it takes the top-level ToolStripMenuItems and flattens their DropDownItems inline. The supplier, approval and receiving tests each do the same walk, and so does Session.OpenMenu. ReceivingTests even keeps its own Menu helper, and its comment says OpenMenu uses Items.Find, which is no longer accurate. The walk exists because Mono's Find does not descend into drop-downs. Having five copies of it invites drift.

I'll put the enumeration in Session, next to OpenMenu. One function will return all the drop-down menu items, and another will pick the item whose name is the form name plus "_tsm". OpenMenu will then click through that second function. The login test only needs the list of names, so it will call the enumeration inside Ui.Run, because the items have to be read on the UI thread. The walk still goes only one level deep, which is what it does today. The login test's existing check of 22 names should keep passing unchanged. The supplier test opens its dialog with BeginInvoke on the found item, so it only needs the single-item lookup.